Deployed mines and turrets misbehave. After many placements, mine ids collide or get corrupted. Turrets spawned from the network path come without the health they should have. The minigun trace from a turret that hits nothing is drawn with the wrong length. Each placed item needs a distinct, well-formed id, turrets need consistent health, and the tracer visuals need to be correct.

The mine id is built by packing `++index` into the low bits, `avatarId + 10` from bit 10, and `itemId` from bit 22. Nothing bounds the counter, so once it passes 1023 it spills into the avatar field and ids become ambiguous. Masking with `& 1023` keeps it in its 10-bit slot. Ids then wrap per avatar and item, which is fine as long as fewer than 1024 mines from the same owner are alive at once. Widening the fields would instead change the layout that decoding code probably relies on, so I'd rather not.

In the other spawn path, where `mine.peer = point`, health is never set for turrets. I set `mine.health = 50` when `consumable.effect == ConsumableEffect.Turret`. I still need to check that this matches the health the local path gives turrets.

For the tracer, when the raycast misses, `hitPosition` is set to `srcPos + dir * 40f`, but `hit.distance` stays at its default. So when `hit.collider` is null I use `Vector3.Distance(srcPos, hitPosition)`.

Tests should cover: an id built after the 1024th placement keeps the correct avatar and item bits; turrets from the network path get the expected health; and a miss produces a trace distance of 40.